Several test classes carry their own copies of the same steps: start the game and run it to the main menu, then open a given world and level the way the level select menu does and wait until it loads. These copies have begun to drift. LevelTests hard-codes scene names, and IngameTests waits on SceneManager.Instance.TargetLevel. We want one shared way to do this that every test uses.

Right now AchievementRuleTests and GadgetTests each define private static Start and Open helpers with the same bodies. IngameTests and LevelTests spell the steps out inline. LevelTests waits on a constant scene name, "W1 02 - filler", and a literal "W1 01 - Basic intro" with a 600-frame cap. IngameTests waits on TargetLevel. These are probably equivalent, but every copy has to be kept in sync by hand.

I'll put both steps on GameRun itself, since every copy wraps a GameRun. Starting to the menu becomes a static factory, because it creates the run. Opening a level becomes an instance method that sends "level W L" and waits for the scene that GetLevel(world, level).Name gives. One edge case is the intro level in LevelTests. It now uses RunUntilScene's default maxFrames of 3000 instead of 600, which is looser but should still pass. After that I delete the local helpers and the LEVEL constant and update each call site. I also check that MarkAsComplete still runs before the level is opened. The existing tests cover this behaviour, so they should pass unchanged.